A page's MDX query object has no readable summary of how the page is constrained. Users and the UI need a short description, one line per hierarchy on the columns, rows or slice, listing that hierarchy's filter and sorting. This lets a page's settings be read without opening its configuration.

The class builds its query texts lazily in Initialize from mPageConfig, whose Columns, Rows and Slice axes each hold HierarchyConfiguration entries with an optional Filter and Sorting. A field mDescription is meant to hold the page summary, but nothing fills it. The tree map query class has a similar routine, GenerateDescription, which walks only rows and slice and reports only filters. Here I also walk the columns and include sorting, since a regular page can sort on any axis.

For each hierarchy I join the filter text and the sorting text with a space and trim the result. Either part can be null, in which case it is an empty string. A hierarchy whose combined text comes out empty is skipped, so the output lists only hierarchies that actually have a filter or a sorting. Each line reads "ID: text", with AppendLine separating the lines. I still need to check that Initialize calls the new method, and that the Description property reads mDescription.

Tests should cover: filter only, sorting only, both, neither (no line), and ordering of columns, then rows, then slice.